The Guardian class builds its skill list with two leftover local variables, one of which is named exactly like its own type. This makes the constructor harder to read and easy to misread. The skill setup should be uniform and tidy, with no change to which skills the Guardian gets or their order.

Right now the Guardian's skill setup mostly adds each ability inline with mSkills.Add(new ...), but two entries are different. AbilitySafeguard is first stored in a local called abilitySafeguard, and AbilityJudgement is stored in a local named AbilityJudgement, which shadows the type name. Nothing later in this block uses either local, so they only add noise. The same-named one is the worse case, because a reader can easily mistake the variable for the type.

I'll fold both into the inline new-and-add form the other skills already use. The construction arguments stay as they are, and the order in mSkills stays the same, which matters if other code looks skills up by index. Before removing the locals, I still need to search the rest of the constructor and the class for any later use of abilitySafeguard or AbilityJudgement. A simple check should then confirm that the Guardian still has the same skills in the same order.